When an ODS sheet puts conditional formatting on a column through the column's default cell style, the XLSX output loses it. A cell that has content but no table:style-name of its own gets no conditionalFormatting, even though in the spreadsheet it takes its style, including the style:map conditions, from its column. Such cells should be treated as carrying their column's default cell style for this purpose. Only the cells under that column should be covered. For example, a row with two numbers where only the second column's default style has a condition should give a single conditionalFormatting with sqref B1.

Right now the conditional-mode table template walks the rows and calls the cell template vw for each row's first cell. It passes colNumber "0", the running row number, an empty node sequence in the column-tags slot, another empty one, and the table name. The cell template reads only the cell's own table:style-name. If that is empty, cellStyle stays null and nothing is emitted. That is why a styleless cell under a column whose table:default-cell-style-name has style:map children produces no rule. The style-name lookup never consults the column at all.

The conversion already has a way to learn a column's style for a given position: the column tags that the main cell templates carry alongside colNumber. I plan to build them once per table with ColumnTags(runtime, contextNode) and pass them in place of the first empty argument, so vw gets them with every cell. Inside vw, when styleName is empty and the cell has content (HasCellContent), I call AddCellSize with colNumber and TableColumnTagNum inside an RTF construction and take the resulting string as the style name. After that the existing path runs unchanged: it looks for the automatic style, reads its maps and builds the sqref. I am reusing that lookup instead of re-walking table:table-column here, because repeated columns and column groups are already handled there. A second walk would probably drift from it.

I limit the fallback to cells with content on purpose. Empty cells, often repeated far to the right, would otherwise each yield a conditionalFormatting over huge ranges. An explicit table:style-name still wins, because the fallback runs only when styleName has length zero. A column whose default is "Default", which has no maps, still produces nothing, since cellStyle then finds no map children. I still need to check that AddCellSize really returns the style name for TableColumnTagNum and that the width and repeat arguments of 1 are right for a single lookup. The summary comment on vw should also mention the column fallback.

The test: two columns, the first with default style Default and the second with ce1, which has a cell-content()>5 map, plus one row with the numbers 1 and 7. Exactly one conditionalFormatting should come out, with sqref B1. That shows the fallback picks the correct column for the correct cell and that the column without maps adds nothing.